The activity analysis service does not build cleanly. Several model and service names resolve to more than one type, and some imported namespaces are unused or no longer available. Its summaries analysis also asks the schedule lookup for the wrong kind of data. The service should compile, and the summaries analysis should get a schedule that carries summary information, so the per-slot states it reports are meaningful.

AnaliseService imports InovarDal.IdentOrmModel, InovarServices.EnsinoBasico and InovarServices.GLOBAL_ alongside the extra-activities models. So AtividadeExtra, AtividadeExtraAluno and UtilService are probably ambiguous: more than one imported namespace likely defines a type with each name. The file already pins AtividadeExtraTecnico and AtividadeExtraConfigHorario to the local Models namespace. I will do the same for the others, aliasing AtividadeExtra and AtividadeExtraAluno to the ORM model and UtilService to the EnsinoBasico one. I prefer this to fully qualifying every use in the body, which would touch many lines. The sibling services are getting matching aliases. The usings for Core.Extensions.Language, Core.Models and Relatorios.Alunos.ListagemDeAlunos appear unneeded here, so I will drop them, but I still need to check that nothing in the body relies on them.

In the summaries analysis, HorarioService.GetHorario is called with checkFaltas: true. What this method needs is the schedule with its summary data, so I will pass comSumario: true instead. I still need to look at GetHorario's signature to confirm the parameter name and what it fills in. The guard that returns an empty successful list for a null or empty schedule stays as it is. A test should call GetAnaliseSumarios for a week, both with idProf 0 (all teachers) and with a specific teacher. It should check that each slot reports a date, time, teacher and state, and that a week with no schedule yields an empty Ok result.